When the pawn ticket is printed in the box layout (the "showDeclarationInBox" setting turned on), only one of the two copies on the ticket numbers its articles. Both copies should carry the same S# column so the office and customer copies can be matched article by article.

The box-layout pawn ticket prints two copies, and the article table should have an S# column in each. As I understand the printing path, the serial-number heading and numbering probably reach only one copy. The likely cause is state that the first copy uses up, or a branch taken only for one of them, but I still need to look at the box-ticket drawing code to confirm. Whatever I fix should make both copies come from the same table-drawing logic, not patch the second copy on its own.

The regression test sets showDeclarationInBox to 1 and registers a customer. On the gold loan page it enters an advance of 20000, adds the loan, searches GL1 and prints the pawn ticket. It then reads boxticket.pdf as text. PDF text literals sit in parentheses, so I count "(S#)" and require exactly two. A plain contains-check would still pass with one copy, so it is not enough.